The test for the first soul covers resting, fighting, and trying to raise its rank without the required stones, where the game shows its tip and nothing is sent. It does not cover raising the rank when the stones are in the bag. That is the path players actually use. I want the test to confirm that with enough stones the soul moves to the next rank, the stones are used up, and the soul panel then shows the new level cap and a reset rank bar.

At present TheFirstSoulRestsAndFights clicks RankBtn on the fight soul with no stones. It waits for the tip with text 4052 and checks that Hero.Souls[0].Rank stays 0, and then it ends. The successful rank-up is never exercised. I'll extend the same test instead of adding a new fact, because the setup is already in place at that point: the fourth cutscene, AskAddFirstSoul, and the soul panel open with the fighting soul. Reusing it keeps the flow realistic.

The test will give the item 604001 through the Gm command and wait for ItemHelper.GetItemCount to report 5. Waiting first matters, because clicking before the bag updates would just trigger the tip again. I'm assuming five stones is exactly one rank's cost and not more, since I'll assert the bag count drops to 0. That assumption still needs a look against the rank table. A rank-up probably opens a separate result panel, so I'll add a path constant for SoulRankPanel(Clone). I'll wait for its BackBtn before asserting that the rank is 1 and the stones are gone.

After clicking BackBtn, the fight soul's intro label should read Text(523004, 1, 40), which is rank 1 with a cap of 40. The rank bar number should read "0 / 10". Waiting on the label covers the case where the soul panel refreshes after the result panel closes and not at the moment of the rank change. The header comment should also say the rank-up with stones is now covered.